Some doc comments in the BLL code start with short tags like "h-i14:" and "h-f2:". These markers mean nothing to someone reading the code and make the comments harder to read. The comments should read as plain descriptions, with their meaning unchanged.

The summary on the DataBaseInfo constructor that takes quasazoDataBaseName begins with "h-i14:", and so does the summary on FullName. A comment on the Hata and Niazmand aliases in the DatabaseType enum begins with "h-f2:". The comment text after each tag is still accurate. The first one says the constructor finds the database of that name among those the settings list, and gives an empty info for a name no setting lists. The tag in front of it only adds noise. The fix is to drop the prefix and capitalise the first word. I will not reword the rest, because the descriptions are already correct.

Other files probably carry the same kind of prefix, so I need to search the project for this tag pattern and clean each one up the same way. Only comments change, so no behaviour changes and nothing needs a test. A clean build is enough to confirm it.